FPSWalker's FixedUpdate is noisy. It fetches its CharacterController through an untyped lookup and a cast, and it is cluttered with redundant float and int casts. It should read like ordinary idiomatic Unity C#, with walking, jumping and grounding working exactly as before, so it is easier to maintain.

Today FixedUpdate declares the controller and assigns it in two steps, calling GetComponent(typeof(CharacterController)) and casting the result. It builds the input vector with an explicit (float)0, and works out grounded by casting both the CollisionFlags returned from Move and CollisionFlags.CollidedBelow to int before ANDing them. None of this changes behaviour. It only makes the code harder to read. The generic GetComponent<CharacterController>() returns the typed component directly. A literal 0 converts implicitly to float in the Vector3 constructor. CollisionFlags is an enum, so & works on it directly, but checking the result against 0 needs care. I am fairly sure a literal 0 converts implicitly to any enum, so the comparison should compile without a cast.

The grounded test has to keep the same meaning: true exactly when the CollidedBelow bit is set. Input handling, the jump branch, gravity and the order of calls all stay the same. I am doing the same kind of cleanup on the other scripts that use (float)0 casts and default-initialised temporaries, such as Wheel and Guide. There are probably no automated tests here. A manual check should confirm that the walker still moves, falls and jumps only when it is on the ground.